The form that assigns subject values to A01 staff records is close to unusable. Opening it loads nothing. Its toolbar buttons for refresh, find, tick all, clear and set do nothing. Selecting or double-clicking a subject in the tree does nothing either. Where the filter and update code does run, it reads its value from the wrong control rather than from the text box the user types into. The progress bar in the subject load is also sized from data that is never fetched there. I want the form working end to end, so staff can filter and bulk-set a subject column from it.

Most of this form's logic already exists. There is a routine that loads D02 into tvInfo ordered by 科目号, one that lists A01 rows for the subject chosen in the tree, and one that updates ticked rows. Almost none of it is reachable, though. The form has no Load handler, so db is never created. RefreshInfo_Handler has no Handles clause and calls a RefreshInfo that needs a body here. The toolbar buttons and tree events are not attached to anything, so the code never runs.

The filter and update code has a second fault: it reads Tools.Text. The user types the value to match or assign into tstPY. Tools.Text is the wrong control's text, so the LIKE filter and the Update would both use the wrong string. There are three places to change: the filter in the detail listing, the existence check before updating, and the Update itself. All three move to tstPY.Text and keep the existing doubling of single quotes. The column name still comes from the first four characters of the selected node and still goes through QuoteName.

In the subject load, the comment says the progress bar spans one step per row of dt, but dt is never assigned there. The bar would be sized from whatever dt held before, or from nothing. I'll fill dt from the same D02 query first. The tree node itself is added from a separate db.PutInfo(SQL, "KM") call, and I'm leaving that as it is.

For the wiring, I'll follow the pattern the sibling forms use. FrmXMJF_Load creates the Database and calls RefreshInfo. RefreshInfo calls SetInfo and then SetKM, and tsbSX drives it through the existing handler. Selecting a tree node and clicking tsbFind both run SetDetail from one handler, so finding is just re-running the detail query with the current tstPY text. Double-clicking a node calls EditInfo. I'm declaring these handlers with plain EventArgs, relying on relaxed delegate conversion, since none of them need the specific event arguments.

Tick-all and clear share one handler that sets column 0 of every row to whether the sender is tsbAll, rather than two near-identical subs. The edge case that matters is a checkbox cell still in edit mode. Its value has not been committed to the cell yet, so PutInfo would skip a row the user just ticked, and a bulk set could be overwritten by the pending edit. Both tsbAll_Click and tsbSet_Click call dgvInfo.EndEdit first. PutInfo's existing behaviour stays as it is: for each ticked row it skips names that already hold this value, and otherwise updates every A01 row with that name.

A test should check that opening the form fills tvInfo from D02 and that the progress bar's span matches the D02 row count. Selecting a node, or typing in tstPY and pressing find, should list only A01 rows whose column matches the typed text. A value containing an apostrophe should still query and update correctly. Tick all followed by clear should leave no rows ticked. Ticking a row and pressing set straight away, without leaving the cell, should update that row. Rows that already hold the value should not trigger an update. Refresh should reload both the list and the tree.